When Facebook connects, the player's local best score should replace the score stored on Facebook if it is strictly higher. Right now the comparison and upload can use the wrong local value, so a real best (say 400 against Facebook's 100) may never reach Facebook.

In the Facebook score callback, the code calls GameExtensions.GetPlayerScore() with no argument three times: to compare against fb.GetPlayerScore(), to pass to fb.SetScore, and to write back through SetPlayerScore. GetPlayerScore has a boolean variant. The test setup suggests why this matters: it sets the best score to 400 through SetPlayerScore and separately puts 50 in the "score" pref. That probably means the parameterless call reads a value that can drift away from the stored best. If so, Facebook's 100 beats the 50 and the real best never gets uploaded.

I'll pass true at all three call sites, so the comparison, the upload and the re-save all use the same value. I could change what the parameterless overload returns instead, but other callers likely depend on its current behaviour, so I'm keeping this fix local. The check stays strictly greater-than, so an equal score is not re-posted. The StatsController.SetBestDistance(score) line is left as it is. A test should pin down this case: local best 400, a stray "score" pref of 50, and Facebook at 100. After connecting, Facebook must hold 400.